The settings button on each tab's sub-page always asks for the "Position" settings, whatever page it sits on. Pressing it on the Calibration page opens the wrong settings dialog. Each button should request the settings of the sub-page it belongs to. This needs a test so the behaviour doesn't regress.

Right now OpenSettings in the settings button component does nothing when ClientID is blank. Otherwise it calls NotifyOn_ShowSettingDialog with a PairRecord whose Id is the ClientID and whose Data is the hard-coded "Position". The comment there even says so. The component already takes a SubPage parameter, so the fix is to put SubPage into Data in place of the constant, and to update the comment. I'm not keeping a fallback to "Position". That would hide a missing SubPage instead of showing it. Whether any caller relies on the old constant still needs a look.

In the page tests I'll render SettingsButton with ClientID "tab" and SubPage "Calibration". The button may only appear after the show-setting-button notification, so I'll fire NotifyOn_ShowSettingButton with a matching Id and Data inside InvokeAsync first. Then I'll click the button and capture what ShowSettingsDialog receives. The test should assert Data is "Calibration", which the old code would fail by sending "Position". I'll also update the file's header comment to mention the settings button.